The octree node construction uses locals named with an unclear "su3" prefix (su3Origin, su3MaxNodePos, su3Size). This makes the bounds computation hard to read and maintain. Rename these locals to say what they are, and keep the behaviour exactly the same.

For each node, this loop takes its grid coordinates from collisionOctree and derives the node's cell index within its parent as the coordinates modulo 2. It then computes an origin from parentOrigin, parentChildSize and that cell index, and clamps a max position against parentMaxNodePos. The size is the inclusive extent plus one on each axis. These values fill the OctreeNode fields origin, size, minNodePos and maxNodePos. The prefix "su3" on these locals is unclear and says nothing about their role. Everything else in the block is phrased in terms of "node" and "parent", so I'll rename them nodeOrigin, nodeMaxNodePos and nodeSize to match.

This is a pure rename. The arithmetic stays the same: the added cell-index term in the origin, the min clamp, and the +1 inclusive size. I won't touch any of it. The locals are scoped to this block, so nothing else depends on them. A test that builds an octree and compares each node's origin, size, minNodePos and maxNodePos against values captured beforehand would confirm the output is unchanged.